In the search form, if I run a search that saves a random sample, then change only the number of random texts to save and search again, the search is not treated as new. No fresh sample at the new size gets saved. Changing the sample count should make the next search run again and save a new sample.

Right now Filter_Changed sets bgParameterChange = True whenever a filter that changes which texts match is edited: gender, sub-project, filter-out-duplicates, hide-blank-results and the URL part. The random sample size in txtRandomTweetsToSave is not among its handled events. After one search, editing only that box leaves the flag unset. The next search probably takes the path that skips rerunning, so the "Rand N Texts" file for the new count is never written. The count does not change which texts match, but it does change what gets saved. So it belongs with these triggers.

The smallest fix is to add txtRandomTweetsToSave.TextChanged to the Handles clause and widen the summary comment. That is better than a separate handler, which would duplicate the flag-setting. A test should repeat a search with the count changed from 2 to 3 and check two things: that bgParameterChange is True, and that a "tea__Rand 3 Texts.txt" report appears with the expected line count.